The HTML dialog servlets and renderers are hard to read. They spell out full namespace paths for types that are already reachable, such as the servlet base class, session, request, monitor and the java.io writers. They also carry redundant casts, and bare magic values like the 0 passed as the document writer mode. The menu servlet is one of the worst cases. I want the code tidied so each line says what it means, and the writer mode should be named rather than given as a number. Rendered HTML, tracing output and servlet behaviour must stay exactly the same.

In the menu servlet, `request` builds a `CATDocWriterImpl` with a literal `0` as its third argument. With tracing level 0 on, it renders the document twice: once into a `java.io.StringWriter` for the trace, and once into a `java.io.OutputStreamWriter` over the request output with "UTF8". With tracing off, it renders only once, to the output. The class derives from `com.quavanex.catjsystem.CATServlet` written out in full. The `_trace` field, the `request` and `processRequest` signatures, and the menu JSON builder's `java.lang.StringBuffer` are all fully qualified too. `CATMonitorManager` is already used without qualification, so the monitor namespace is probably imported already.

Nothing is broken here; the need is readability. The `0` mode argument is the worst part, because a reader cannot tell what mode it selects. I will pass `CATDocWriterImpl.FULLPAGE_MODE` instead. Before relying on it, I need to confirm that this name exists on the writer with the value 0, or add it. Otherwise the page output changes. The sibling renderers have the same problem with `" hspace=" + 4`, and a named `HSPACE` should keep the value 4 there.

For the qualified names, the simplest route is `using` directives, not aliases. That means `com.quavanex.catjsystem` for `CATServlet`, `CATSession` and `CATServletRequest`. It means its `catjsymonitor` namespace for `CATIMonitor`, plus `java.io` and `java.lang` for the writers and `StringBuffer`. The risk is ambiguity. If a file also imports `System.IO`, then `StringWriter` and `Writer`-style names could resolve to the wrong type or fail to compile. In the label renderer, `Math.Max` could become ambiguous between `System.Math` and `java.lang.Math` once `java.lang` is imported. I need to check each file's usings before shortening names. `System.String` in the signatures can stay as it is, since the override has to match the base `request` exactly.

In the other renderers, casts such as `(System.String) iLabel.getTitle()` and `(CATIFont) theme.getFont(...)` can go only if those methods already return the exact type. If any of them returns `Object`, dropping the cast breaks compilation or changes which overload is picked. The same applies to `encodeAsHTML` and `getIconURI`. In the kill servlet, the char cast on `IndexOf('/', 1)` is redundant, because the literal is already a char.

A test should pin the menu servlet's HTML to byte-for-byte equality before and after. It should run once with tracing on and once with it off, and check that the trace text still contains the "HTML source:" block. For the label and link renderers, the rendered `hspace=4` attribute and the computed sizes should stay unchanged. The kill servlet's path split for "/Blue/a/b" and for a path with no second slash should behave as before.